Gabi IDs are read wrongly when the ID cell is not plain text. A number typed straight into the cell, such as 12345, loses its first and last digits, because the bracket-trimming rule meant for text IDs like "[1234]" is applied to every ID longer than two characters. ID cells driven by formulas are read as strings whatever their result type. The general cell reader also has no handling for formula or boolean cells. IDs must come out the same whether they are typed as numbers, typed as text, or calculated by formulas, so that rows still match.

Today the mapping-sheet reader checks `gabiIdCell.CellType`. Only a plain `Numeric` cell is read through `NumericCellValue`. Every other cell, formula cells included, goes through `StringCellValue`. Later, any non-empty ID longer than two characters has its first and last character removed with `Substring(1, Length - 2)`. The second reader in this file applies the same rule to `sGabiId`, and the reader in the other file applies it to whatever `CheckCellContent` returns. That trimming exists to strip wrapping characters from text IDs, but it also fires on the string form of a numeric value, so a numeric ID of three or more digits is cut down. For a formula cell whose cached result is a number, reading `StringCellValue` is probably wrong or fails outright.

My fix keys everything off the cached result type. A formula with a numeric cached result is treated exactly like a numeric cell when the ID is read. At all three trim sites I add one guard: skip the trim when the cell is numeric, or when it is a formula whose cached result is numeric. Text formulas and plain text still go through `StringCellValue` and are still trimmed. Blank cells still give "" and are skipped by the empty-ID check. I repeat the guard inline at each site instead of adding a shared helper, which keeps each reader's control flow as it is now. The cost is three copies of the condition, and they have to stay in sync.

`CheckCellContent` needs new branches. A numeric-result formula goes through `NumericCellValue.ToString()` and a string-result formula through `StringCellValue`. Boolean cells, and formulas with a boolean result, go through `BooleanCellValue.ToString()`. Anything else, such as an error result, still reaches the existing final `else`, and I should check what that branch does. Numeric IDs become strings via `double.ToString()`, which is fine for whole numbers. Fractional values could probably depend on culture, but I don't expect fractional IDs.

Tests should cover these cases. A numeric 12345 stays "12345". Text "[1234]" becomes "1234". A formula evaluating to 1234 gives "1234" untrimmed. A formula yielding the text "[1234]" gives "1234". One- and two-character IDs are unchanged. A boolean cell reads as its `ToString()` form.